The daughter-craft web API client returns plain `object` from nearly every call and accepts `object` for most request bodies. Callers cannot see what the server sends back, must cast or re-deserialize the results, and can pass any payload without a compile-time check. I want each daughter-craft call to state its real response shape: a single item, a list, or a paged list. Where a dedicated request model exists, the call should take that model. This should apply to both the service and its interface, so consumers get compile-time typing, and it should match the typing being done on neighbouring API clients.

Right now every read method in this daughter-craft client is declared as `Task<object>` and forwards to `Get<object>` or `PostAsJSon<object, object>`. Almost all the request parameters are `object` too. The generic helpers already take the result type as a type parameter, so the deserializer is simply being told to produce an untyped object. Any caller then has to guess the shape and convert it. That is the whole problem: the information exists on the server contract and in the model namespaces, but the client throws it away.

The fix is to tighten the type arguments at each call site and in the signatures. The routes and query-string handling stay untouched. Reads that return a collection become `List<...>`, such as the full craft list, summary, unassigned vessels, defect dashboard, inspection findings, work basket and the two Hazocc overviews. Single-record reads become the specific response type: `DaughterCraftDetailsResponse`, `DaughterCraftTreeResponse` and `VesselHeaderCraftDetailsResponse`. The movement details and vessel lookup endpoints page their results, so they become `PagedResponse<List<...>>`, which is why I need the `EvraTo.DataServices.Shared` namespace. The Hazocc response types come from the HazOcc model namespace, and the rest come from the DaughterCraft models.

For request bodies, I switch to a typed request where a matching model exists: the defect dashboard, inspection finding, work basket and vessel-lookup requests. Movement details and the two Hazocc overview calls keep `object` for now. I don't want to invent request classes without a clear server contract, and those calls still compile either way. `GetVesselHeaderCraftDetails` keeps its `object vesselId`, while `GetDaughterCraftDetails` already takes a string. `MapUnassignedCraft` already returns `UpdateResponse<bool>` and is fine as is. An alternative is to keep `object` and add typed wrapper methods. That would double the surface area and leave the untyped path available, so I prefer changing the signatures directly.

The interface has to change in lockstep, or the class no longer implements it. Every caller of these methods probably needs a look too. Code that cast the `object` result or built an anonymous request will now either compile cleanly against the real type or fail. A compile failure there is useful, because it surfaces a place where the assumed shape was wrong. The related voyage and certificate-manager clients are being typed the same way, so I keep the style consistent with them.

Edge cases to watch are deserialization mismatches. If the server wraps a list in a paging envelope and I declare a bare `List`, deserialization may fail or yield empty data, and the reverse is also true. I need to confirm from the server side which of the two endpoints really page, and that the single-item calls return one object rather than an array. Property names and casing in the model classes must also line up with the JSON.

A test should pin the declared shapes. For each endpoint, feed a representative JSON payload through the client's deserialization path and assert that it yields the expected type with populated fields. This matters most for the two paged endpoints and for a list endpoint returning an empty array, which should become an empty list rather than null. It would also be worth checking that the typed request models serialize to the same JSON the anonymous objects produced before, so the server sees no change.